The code that builds the scenes wires up more than the virus and MEMZ components should get. The emoji component on the emoji virus object is pointed at its own object. The Japanese virus component is given a reference to its own game object. MEMZ is handed a fifth error sound it probably does not take. Each component should receive only the references it is meant to have, so the scene builds cleanly and each virus window behaves as its script expects. The executable launcher and everything else should stay as they are.

Right now the scene code makes an `EmojiVirusExe` object whose `emojivirus` component has `emoji_virus` set to the `EmojiVirus` object and `emojivirusexe` set to false. It then adds a second `emojivirus` to `EmojiVirus` itself and also sets that one's `emoji_virus` to the same object. So the inner instance refers to itself. The `jpn_virus` component gets `virus_jpn` set to `jpn.gameObject`, which is also its own object. MEMZ gets five error clips, `Error1` through `Error5`.

The launcher wiring for the emoji virus stays. That tells me `emoji_virus` is a real field, and the launcher is the one that should hold it. I read the self-reference on the inner instance as wrong wiring, probably something the script does not expect for the copy that lives on the window. I'm not sure `virus_jpn` or `errorSound5` still exist on `jpn_virus` and `memz`. I need to check those classes. If they are gone, these assignments would stop the build. If they remain, the scripts should be read to see how they treat an unset value. Either way the fix is to stop assigning them, not to add the fields back.

The other assignments in those same tuples should keep their order: `spawnemoji` or `spawn_jpn_virus`, `spawnhere`, `audioSource` and `audioClip` for the emoji and jpn components, and `errorSound` through `errorSound4` with `Error1` through `Error4` for MEMZ. I'll collapse the MEMZ tuple onto one line. I should also check whether anything else loads the `Error5` clip, since nothing here will request it anymore. A test should build the scene and confirm three things: the inner emoji component leaves `emoji_virus` unset while the launcher still points at `EmojiVirus`, jpn's spawn and audio references are set, and MEMZ gets exactly four error clips in the right order.